Two names in this form are unreadable and slow down anyone working on the tolerance lookup. The cached database helper field is called `zzzzdbtool`, and the local in the deviation-formatting handler `txtSX_TextChanged` is called `cKX`. The sibling form uses the same names and needs the same cleanup. Both should get names that say what they hold, and the formatting of deviation values and the database lookup must behave exactly as before.

Today the form keeps a `DBMethod` in `zzzzdbtool`. A property getter fills it on first use from `AllData.getDBMethod(dbnames.gb)` and then hands back the cached instance. `txtSX_TextChanged` casts the sender to a `TextBox` named `cKX`. If the text is not empty, not "0", and does not start with "+" or "-", it turns "0.0" through "0.0000" into a plain "0" and prefixes any other value with "+". Setting `Text` fires the handler again, but the "+" or the "0" stops the repeat. Neither name says what it holds. I rename the field `dbTool` and the local `txtSX`, matching the handler it lives in. I use the same names in the sibling form, which also gets clearer locals in its grade parsing, so the two pages read alike.

This is a rename only. The conditions, the list of zero spellings and the lazy-initialisation order stay untouched. I don't fold the two handlers into a shared helper here, because their zero checks are written differently, though merging them would not be a behaviour change, since the sibling's "-0.0" spellings can never get past the "-" check. Every use of the field is inside the getter, but I still need to search the rest of the class, and any designer or partial file, for stray references to the old names before building. A test should pin the unchanged behaviour: "5" becomes "+5", "0.00" becomes "0", and "-3", "+2", "" and "0" stay as typed. Repeated reads of the property should return the same cached `DBMethod`.